The collection and input wrappers no longer build against the current Il2CppInterop runtime, because its `il2cpp_runtime_invoke` now hands back the native exception pointer as an `out` argument rather than `ref`. Every wrapper that calls into native methods has to build again. Behaviour must stay the same: results come back as before, and native exceptions still surface as managed ones.

Each wrapper here declares an exception pointer and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`, together with the unboxed data pointer of `this` or `self`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before it reads any result. The runtime now declares that parameter as `out`, so the `ref` call sites fail to compile. In this file that affects two places: the generic invoke that returns `result`, and `AddRangeNoResize`. Switching each to `out` is enough. The callee now has to assign the pointer, so any earlier initialisation of it does no harm. The unbox-then-invoke order and the exception check afterwards stay exactly as they are. I could add a local shim that takes `ref` and forwards to the `out` version. That would leave the call sites alone, but it adds a layer over every native call for no benefit, so I prefer to update the calls directly.

The same edit applies to the other wrappers, including constructors, getters, `ToString`, `Execute` and `Dispose`. Some files also import `Il2CppInterop.Runtime.Runtime` or `InteropTypes.Fields`, which the runtime may no longer provide or which may simply be unused. I still need to check each one before I drop it. A test should confirm that the project builds, that a normal call returns its value, and that a native throw still becomes a managed exception.